Scale arc animations misbehave when they drive several objects at once. The start and zenith callbacks should fire once per object, and the end callback only once for the whole arc. Every animated widget must keep redrawing on the way back down, or the shrink leg leaves stale UI. Separately, a scale probe with the curve-as-scale option should give the same sample as without it, however often it is sampled at one time.

The existing ScaleArc test passes a single GameObject and only checks that "start", "zenith" and "end" each arrive once and that the scale peaks near 2 and settles back at 1. With one object it cannot tell per-object callbacks from per-arc ones. It also never checks whether the objects are still being invalidated for redraw after the zenith. I am going to make the test drive two objects. It will expect "start" and "zenith" for each object and a single "end". Once four callbacks have arrived, which means both zeniths have passed, each frame must see UIInvalidate.EnabledInvalidate true on both objects. That catches a down leg that re-enables redraw on only one object, or on none. I expect the fix itself in TweenExtensions to need a look at how the zenith handler re-arms invalidation across the whole array, not just the first element.

For the probe, I first want a baseline: sampling ScaleProbe at 0.1 with to at one and amplitude 2 gives 2.5, 4, 2. Then I turn on setCurveAsScale and sample twice at 0.1. The values must match the baseline. Sampling twice pins down that the curve-as-scale path does not compound onto the previous sample.

Edge cases I want covered are the ordering of the doubled callbacks, and that the final scale still returns to 1 with the peak above 1.9. Related fixes to counters, unlocks and the leaderboard are covered in their own test files.